The tests' request web root sits in a shared temp folder ("remotetech-tests-web"). Two checkouts that run tests on the same machine then share it. One checkout can overwrite the other's copied CallSummary.xslt, and the tests become flaky. Each checkout should have its own web root.

Right now TestWeb's static constructor builds its application folder from Path.GetTempPath() plus "remotetech-tests-web" and sets that as ".appPath". ClosingTests rebuilds the same path by hand in two places. Its static constructor copies CallSummary.xslt from TestWeb.WebRoot() into config/xsl there. Complete_SummaryStepFails_AnswersTheErrorUnlessSkipped works out the template path from that location again. The temp folder is the same for every checkout on the machine. A second checkout that copies its own template, or changes it during that test, can interfere with the first.

I'll give TestWeb a public ApplicationFolder under the repository root (.run/tests-web) and use it for ".appPath". ClosingTests will reference ApplicationFolder instead of repeating the string, so the two can't drift apart again. Directory.CreateDirectory still runs on it, and ClosingTests still creates config/xsl, so a fresh checkout works. The .run folder probably needs a look to make sure it is ignored by source control. The summary-failure test should still find its template at the new location.